The example's Klondike game cannot be solved automatically from its own screen. The game supports an auto-solve, but its object carries no button that triggers it. Players and tests need a "Solve" button on the Klondike game so they can finish a deal with one click.

The example sets up Klondike through the manager's `Game<SLStandardGame>` call. The setup lambda wires the scene root, the pile and card prefabs, the rotator and the diagram text, and sets padding, `autoHintWaitTime` and `solverThreadHintMaxClosed`. The game has a `Solve` method, but nothing in that setup exposes it, so a player or a "click Solve" command has nothing to press.

The example already builds buttons with `Btn`, so I add one call inside the same lambda on `g.gameObject`, with the label "Solve", no icon and `g.Solve` as the handler. Putting the button on the game's own object keeps it tied to Klondike. A shared toolbar would offer Solve for other modes too, such as FreeCell, and I don't know that they support it. A test should pin that "click Solve" exists only while Klondike is the active mode, and that clicking it drives the deal to the win window.